The auto-clustering code in the auto-separation form is more tangled than it needs to be. A private flag tracks whether clustering is running, although the grid's enabled state already says the same thing. The code re-enables controls in a try/finally even though the worker lambda never lets an exception escape. It also finds the button to lock by casting the event's `sender`, so a call from anywhere other than the cluster button leaves that button clickable during a run. The wanted behaviour stays the same: while clustering runs, the cluster button and the grid are locked and the grid's colour column is not painted. Afterwards everything is re-enabled and any error message is shown.

Today the cluster handler casts `sender` to a Control and disables it if the cast works. It disables `gridControl1`, sets `clusterRunning`, clones `originBmp`, and awaits `Task.Run` around `measureData.StartAutoCluster`. Inside the lambda every exception is caught, logged through `LogHelper` and returned as the message string. Around the await sits a try/finally that disposes the clone, clears the flag and re-enables the grid and the button. The cell-style handler for the "颜色" column checks `!clusterRunning` together with the row-handle bounds before it indexes `autoColorList`, because clustering rebuilds that list.

The flag is set and cleared at the same moments the grid is disabled and re-enabled, so it duplicates `gridControl1.Enabled`. I can drop the field and have the cell-style handler check `gridControl1.Enabled` instead, with a short comment explaining why. The finally guards nothing, because the lambda already turns every exception into a return value and the await yields a string. Straight-line cleanup after the await is clearer. The `sender` cast is the one real weakness: if the handler is ever called with a different or null sender, the cluster button stays live and a second run could start. Referring to `btnCluster` directly always locks the right control.

One edge case: if the grid is disabled for some other reason, the colour column will not be painted during that time. I accept that, but any other place that toggles `gridControl1.Enabled` probably deserves a look. The Clone call sits outside the protected region both before and after, so nothing changes there. A test should check three things. While a run is in flight, `btnCluster` and the grid are disabled and the colour cells are not painted. Afterwards both are enabled again. An exception from `StartAutoCluster` is logged, shown as a message, and still leaves the controls enabled.